The website map overview sometimes frames only a level's walls and cuts off its buildings. When a level's buildings reach past its perimeter walls, the overview image and its recorded world bounds stop at the walls, so those buildings are missing or clipped on the website map. The captured overview should cover every static building as well as the walls, so the map people see online shows the whole playable area. A regression test is wanted that builds such a level, runs "Refresh Website Map" after pairing, and checks the bounds in the resulting package.

The level-extent filter in MapAtlasCaptureModule rejects objects by lowercase name substrings before it considers including them. One of those exclusions is a plain check for "ui", meant for UI objects. But "building" contains "ui", so every object named Building-something is thrown out. The overview then covers only the walls and whatever else survives, which explains why buildings outside the walls get clipped.

I could match "ui" on word boundaries, or detect UI through components such as Canvas instead of names. Either is a bigger change to a heuristic that other names probably rely on, and I can't be sure what it would let in. The narrow fix is to strip "building" from the name before the "ui" check, so the rest of the exclusion list behaves exactly as it does now. Other words that contain "ui" (for example "guide" or "suit") are still rejected. They deserve a separate look, but building names are the case that breaks real maps. I'll add a comment so nobody "simplifies" the check back.

For the test, the existing pairing test already pairs, pumps RefreshCurrentMap until it is no longer "in progress", finds the newest MapPackages folder, asserts overview.png exists and parses package.json. I'll pull that into a helper, RefreshWebsiteMap, and reuse it. The new test builds a floor plus a mix of walls and buildings under a Level parent. Some buildings extend beyond the walls on the X and Z sides, one wall sets the other X extreme, and one building sits inside. It then asserts the rounded boundsWorld minX, maxX, minZ and maxZ as a single string. That pins down both the wall-driven edges and the building-driven edges.

The expected values depend on how the host's box command reads position and size. As I read it, those are centre and full extents, so BuildingB sets maxX at 120 and minZ at -135, and WallWest sets minX at -152. The floor evidently isn't counted toward the extent. I still need to confirm that, because otherwise ±200 would dominate. Cleanup destroys the Floor and Level objects directly, since these aren't created through LayWalls and ClearWalls may not cover them.